When we fetch a query component through RSZ_X_COMPONENT_GET, there is no way to say which language the element texts should come back in. The UI text table is not exchanged with the backend either, so callers never get localized long texts for elements such as "E1" or "E2". We need the proxy call to pass the caller's language to the backend. The UI-facing element text rows the caller supplies should come back filled with texts in that language. Designers working in German, for example, should see "Umsatz" and not the English "Sales".

The proxy method for RSZ_X_COMPONENT_GET sets a series of scalar imports on the RFC function, ending with I_USE_BUFFER, I_OBJVERS and I_DESIGNTIME_CALL. It then pushes each C_T_ changing table with Nco3Support.FillImportSapTable. After the call it reads the same tables back with FillExportSapTable. The language is never set, and the UI element text table is never sent or read. Whatever language the backend falls back to is what the caller gets, and UI texts are simply missing. The fix is to pass I_LANGUAGE next to the other scalars and to carry C_T_ELTTXT_UI through both directions.

The comment above the table block already names the main risk. These are changing tables, so the import and export entries must use the same name and the same row type. Otherwise rows go out as one structure and come back as another. I'll register C_T_ELTTXT_UI with GetType(RSZ_X_ELTTXT_UI) in both places and put it right after C_T_ELTTXT each time, so the two lists stay in step. The second comment warns that C_T_ELTTXT uses RSZELTTXT, without the _X_ infix. The new table is a different case: its row type is RSZ_X_ELTTXT_UI, matching RSZ_X_ELTTXT_UITable. I must not copy the RSZELTTXT spelling by habit. On export I cast to CollectionBase and pass True, the same as the sibling tables.

Outside this file, the method signature probably needs an I_LANGUAGE parameter and a ByRef C_T_ELTTXT_UI argument, plus the RSZ_X_ELTTXT_UI row class and its table class with ELTUID, LINE_NUMBER and TXTLG. Every existing caller of RSZ_X_COMPONENT_GET will have to be updated for the new arguments. That still needs a look. Callers may pass Nothing for tables they don't use, and I'm assuming the fill helpers already handle Nothing the way they do for the other tables. That should be confirmed.

A test should serve RSZ_X_COMPONENT_GET from a fake backend that declares I_LANGUAGE and a C_T_ELTTXT_UI table. The fake fills TXTLG by looking up the received language together with each row's ELTUID. The test sends "D" with rows E1 and E2 and asserts that "Umsatz" and "Menge" come back in order, with E_SUBRC equal to 0. The lookup table should also hold an English entry such as "Sales", so that a proxy that ignored the language could not pass by accident. The test does not check that the rows make the round trip with their ELTUID intact; it only checks TXTLG.